The walk pointer check in ProofWalks still refers to the old name for the verdict that ClickAim.Judge gives when the aim falls inside the app's own popup window. It needs to use the verdict's current name, so the proof walks build again and still note popup aims.

Today the walk pointer code asks ClickAim.Judge for a verdict and throws whatever ClickAim.Refusal returns. When the verdict is AimVerdict.OwnPopupWindow, it writes an automation note saying the element is in the app's own popup window. The core verdict type in Taltedex.Core.Shell probably now names that case OwnPopup, which is why this comparison has to change. I only switch the member name. The log text, the refusal path and the re-check just before SetCursorPos all stay as they are.

I do not add a fallback comparison or a string match. The enum is the contract, so the compiler should catch any other stale use. I still need to look for other places that compare against the old member name, such as other walks and core tests. A test should pin that Judge returns OwnPopup for an aim inside an open popup, and that this verdict still lets the pointer move rather than producing a refusal.